The scene builders make buttons in several different ways. Some, like the camera-control test buttons and the camera-move button, get no Image, so they probably have no graphic to take clicks and look different from the others. Every generated button should come out the same way: with an Image and its click handler wired persistently.

Right now this builder creates WaitMode, MovingMode, AttackReady and CameraMoveButton with Build.Add<Button>. It then calls onClick.AddPersistent with an explicit UnityAction cast. None of these buttons gets an Image. Without a Graphic the raycaster probably never hits them, and they differ from the buttons made by the existing static Button(parent, name, onClick) helper. That helper adds an Image through With<Image> before it wires the listener. I switch these four calls to that helper and pass ct.transform, because the helper takes a Transform, not a component. The method-group conversion to UnityAction is implicit, so the casts go away. I still need to confirm that the helper is reachable from this class, probably as part of the same partial type.

The same pattern recurs across the builders, so the other call sites move too. MetaButton can receive a null handler, so the helper itself must guard null before it calls AddPersistent. A test should check that each of these buttons has an Image and exactly one persistent listener on the expected target method. It should also check that a null handler leaves no listener.